On Mono (libgdiplus), the text in our generated documents comes out at the wrong size and in the wrong place. The order photo and the printed page should lay out text the same way they do on Windows: fonts at their point size, measured widths and line heights in document points, and text placed at the document coordinates we give. Today the layout code works in points but the drawn text does not match it, so names and fields can shrink, drift or vanish. The photo test should also confirm that the customer name sits at the page margin and has a reasonable width.

PincelGdi sets the Graphics PageUnit to Point, so one document point is one Graphics unit. It creates every Font as Arial in GraphicsUnit.Point and gets line height from Font.GetHeight(G). On Windows GDI+ this is consistent. The comment in Texto already notes that libgdiplus does not fully respect PageUnit when it draws text. It places text in device units regardless of PageUnit, and a font's size is resolved in those device units too. On a bitmap the device unit is a pixel, so at 2 px per point the text lands at roughly half the intended position and scale. The print surface seems to be the opposite case: its device units already behave like points, and I recognise it because its VisibleClipBounds is empty.

Under Mono I plan to create fonts in GraphicsUnit.World, so the size is taken in the same units as the text placement. At draw time I wrap DrawString in Save/Restore and append a scale transform of DpiX/72 and DpiY/72, which turns points into device pixels. The scale is computed once in the constructor, and it is 1 when the clip bounds are empty. For line height I use GetHeight(72), because a World font at 72 dpi gives its height in points. GetHeight(G) would go through libgdiplus's unit handling again. Measuring stays as it is, since MeasureString appears to report in the same units we lay out with, though that still needs checking on a real bitmap. A transform per call looks cleaner to me than scaling every coordinate by hand, because the rectangle, font and alignment all stay in document points.

The Mono check is a static Type.GetType("Mono.Runtime") test. That leaves Windows completely untouched: Point fonts, GetHeight(G), and no extra scaling beyond a harmless Save/Restore. One edge case is a bitmap at 72 dpi, where the scale is 1 anyway. Another is a printer that does report clip bounds, which would be scaled by its DPI. I should check that case against real print output.

The current photo test only counts dark pixels, so it passes even when the name is misplaced or tiny. I'll render the photo at scale 2 once with the name and once with blanks. Then I'll collect the columns where the two images differ and assert two things: the first differing column is at 38 or beyond, which matches the 20 pt margin, and the span is over 200 px, which matches a name more than 100 pt wide.